The code that builds the balanced-scorecard tree and averages KPI values per perspective is harder to read than it should be. Lists are created empty and then immediately replaced. Casts do nothing. The weighted sums for performance, start and target have bare numbered names, and the perspective parameter is a single letter, so the averaging logic is hard to follow or review. I want this tidied so the intent is obvious from the names alone. Every computed value and formatted string must stay exactly as it is today.

This is a readability pass, not a fix, so the main constraint is that nothing observable moves. The tree builder and `AddPerspectives` each declare a `List<Perspective>` (and, in the first case, a `List<KPI>`) with `new`, then overwrite it on the next line with the result of `context.Perspectives.Select(...).ToList()`. The first allocation is never used. Folding each pair into one declaration-with-initializer gives the same list, drops a throwaway object, and reads as what it is: load everything from the context.

The two averaging helpers, `CalculateProgressForPerspective` and `CalculateValuesForPerspective`, take a string named `p` that is compared against `item.ParentID`. A one-letter name hides that this is the perspective key. The comment nearby says children are matched by ParentID "perspective" + id, and that this is the same string AddKPIs writes, so the value is that composite key. I'll call it `perspectiveID`. I'm leaving the comparison itself alone, including its exact-match semantics, because the comment ties it to the prefix AddKPIs writes. Changing one side without the other would break the matching.

In `CalculateValuesForPerspective`, the accumulators `n2`, `n3` and `n4` are the weighted sums of Performance, Start and Target, sitting beside `numerator` for Progress. I'll rename them `performanceNumerator`, `startNumerator` and `targetNumerator` so each line visibly pairs a field with its sum. I'm keeping `numerator` for progress rather than renaming it too. It matches the other helper, which only computes progress, and the pairing is already clear from the hashtable key it feeds.

The `(double)` casts before each division are no-ops, since every numerator is already declared `double`. Removing them keeps floating-point division, because a double divided by the int `denominator` still promotes to double. `Convert.ToDecimal(numerator / denominator)` likewise receives the same double as before. The `"#0.00"` format strings and the `denominator == 0` early return of `"0"` in the progress helper are untouched.

The edge cases the comments describe also stay as they are, because I'm not touching the parsing or division semantics. Weights are still read with `Convert.ToInt32` on a string. A KPI whose target equals its start still feeds NaN into the progress sum, and the perspective still displays that. Any change to either belongs in a separate, deliberate change with its own tests, not mixed into a rename. No other file should need edits. All the renamed identifiers are private locals or parameters of private static methods, so nothing outside these methods refers to them.

A test should pin the outputs rather than the structure. For a small list of items under one perspective key, with integer weights, it should assert the exact strings placed in the hashtable under "progress", "performance", "start" and "target", and the string from the progress-only helper. The two helpers should agree on progress. The worked example in the existing comment, which lands on 70.00, is a good fixture to reproduce. One case should also cover a perspective with no children: it checks the "0" return from the progress helper and pins whatever `CalculateValuesForPerspective` currently produces when `denominator` is zero. Items under a different ParentID must be ignored.